Code that only holds this service through its interface cannot reach four operations: converting pack-detail units to the warehouse unit of measure, saving an import batch, looking up a serial by barcode, and checking serials against a receipt type. They should be callable through the interface, like the status-text lookup already is.

Today the interface in SCM.WMS7.Service.IService ends with GetConvertValueStatusText. Anything outside it, such as the pack-detail unit conversion, import saving, serial lookup by barcode and the receipt-type serial check, is probably reachable only through the concrete service. Callers that get the service injected by interface would have to cast or build the concrete class. I would rather declare UsingWhUomId, SaveImport, GetSerialByBarcode and checkedReceiptType on the interface than leak the implementation type. The odd lower-case name checkedReceiptType is kept so existing call sites still match. The serial service gaining a parameterless constructor and an optional skuOwnerId on Init probably supports the barcode lookup, which still needs a look.

checkedReceiptType takes the work context explicitly and defaults checktype to "RF". In C#, a default declared on an interface is the one used when calling through the interface. The implementation's default must therefore match, or calls through the concrete type and through the interface will diverge. Every implementer, including any test doubles, must now provide all four members with these exact signatures. A test should resolve the service by interface, call checkedReceiptType without checktype, and confirm it behaves as the "RF" path. It should also check that GetSerialByBarcode returns the serial for a known barcode.